The adaptive-learning game managers are full of casts that do nothing, such as `questionData.data as ResponseData` and `(GameManager_ZapZapMath)this`. They clutter the code and hide the real types. The P125 manager should drop these casts without any change in behaviour, in line with the sibling managers.

In P20_GameManager_125_AL, the online setup passes `questionData.data as ResponseData` to `AdaptiveLearningManager.Instance.SetUpForOnline`, and `GetQuestionResponseData` returns the same expression. `GetQuestionResponseData` is declared to return `ResponseData`, and the siblings make the same cleanup in the same way, so `questionData.data` is probably already typed as `ResponseData` and the cast is a no-op. Taking it out changes nothing, and the compiler would confirm this: if the field were a base type, the call and the return would stop compiling. I should still check the declaration of `questionData` before I rely on that.

One behaviour point needs care. An `as` cast quietly turns a mismatched type into null, so removing it could change what happens at runtime only if the static type were wider. It is not, so no test should be able to tell the difference. The same cleanup applies to P35, P08 and P04, for the cast on `this`, the cast on `Instantiate` results, and `as ResponseQuestion_P250`. A build with the usual online and offline smoke runs is enough.